The user info popup fails to build and so cannot show the driver and mechanic icons. The texture loader takes the icon as a text name, but the popup hands it the raw icon values directly. The popup should load and show the right icon textures for any user again.

In the popup's setup, after choosing the back sprite and fame level visibility, I request the driver icon through AssetBundleManager.instance.LoadTexture with driverSkind and driverIcon. I request the mechanic icon the same way with mechanicSkind and mechanicIcon. The delegates then assign the loaded Texture2D. LoadTexture probably expects a string name as its second argument, while driverIcon and mechanicIcon are probably numeric ids, so the calls no longer match the loader's signature.

I will convert the ids at the two call sites with ToString() rather than add a numeric overload to AssetBundleManager. That keeps the loader's contract as a single string key and limits the fix to this popup. If the ids are plain integers, ToString() should give the same digits the asset names use, but I still need to confirm that naming. The callbacks, including the null checks for a popup destroyed mid-load, stay as they are. A test should open the popup for a known user and confirm that both the driver and mechanic textures are requested under the expected names and end up displayed.